The seating plan / price category CSV export in the Csv2_1 format lists each link with its own id, the SeatingPlanId and LastModifiedOn, but not which price category it refers to. That makes the file useless for consumers who need to know which price categories belong to a seating plan. The export should include the price category identifier, and the file's schema description should declare that column too.

Right now this builder defines two parallel structures for ts_DataSeatingPlan_PriceCategory. One is the list of name and value-selector tuples that produce the row data: the identity column from SeatingPlanPriceCategoryId, SeatingPlanId, and LastModifiedOn formatted through ExportHelper.GetInvariantLongDate. The other is the CsvColumn schema array with the same three columns. The entity already has a PriceCategoryId property, but neither structure references it, so the link table only carries one half of the relation. The fix is to add a "PriceCategoryId" entry to both structures at the same position, between SeatingPlanId and LastModifiedOn. Data and schema are matched by order, so if I add it to only one, the columns and headers fall out of step.

In the schema I give it DataType Int and localized names through CreateLocalizedNamesForProperty on a.PriceCategoryId, the same as SeatingPlanId. SeatingPlanId also declares a CsvRelation to SeatingPlansDataBuilder.FileName. I leave that out for PriceCategoryId because I'm not sure there is a price category file builder whose name I can point to. That needs a look, and if one exists, the relation should probably be added. A test should check that the header and each row have the new column in the same position, with the right value, and that the schema lists it as Int.